ShopManager no longer compiles: ServerUtilities is now referenced as a type across the project rather than a namespace, so its plain using directive fails and BaseResponse is not found. The shop should build again, and the gacha results dialog should still appear after the pets request returns.

Right now ShopManager imports ServerUtilities as a namespace. Its only use is the bare BaseResponse in the delegate given to SessionManager.GetPets after the gacha movie plays, and that callback just sets gachaResultsDialog active. The other files being updated switch to "using static ServerUtilities;", so ServerUtilities is probably a static class with BaseResponse nested in it. A plain using directive on a class is a compile error.

I could add the same static import here. But this file needs the type in one place only, so I'll drop the directive and write ServerUtilities.BaseResponse in the delegate signature. That keeps every other ServerUtilities member out of scope alongside the Ixdalor import. It probably also avoids any name clash, though whether one exists still needs a check. The file already writes LitJson.JsonObject in full, so that part needs no change. The check is that the project builds, and that after the gacha movie the GetPets callback still activates the results dialog.